Extra fields the editor saves for a question do not come back when the data access reads them. The editor files a window question's fields under kind 1 and a layout question's under 16, but reading looks under different numbers. Reading should use the editor's numbering so that saved extra fields are found for every question kind.

Today QuestionExtraFieldType is a plain unnumbered enum. Webset, DimensionId and the other kinds the data access reads by kind alone come first, and Undefined, Window, WindowsetDimension, WindowDimension, GrillePatternQuestion, WindowsetLayout and Wrapping trail at the end with implicit values. The editor writes QuestionExtraValues.QuestionType using its own numbering from 273's generated enums: Window 1, Wrapping 2, WindowDimension 3, WindowsetDimension 4, GrillePatternQuestion 8, WindowsetLayout 16. If the reader casts our enum straight to that column, none of these kinds lines up, so a lookup returns nothing or picks up another kind's rows.

I would rather give the question kinds the editor's explicit values than add a translation table in the reader. The enum then states the stored format itself and nothing else has to know about it. The read-by-kind members follow with implicit values. C# numbers them on from WindowsetLayout's 16, so they now get 17 onward, and I still need to check whether any of them is persisted or compared as a number. The test builds QuestionExtraValues at the AddedQuestionExtraFieldTables schema version and inserts a window row under 1 and a layout row under 16. It then asserts that each one comes back as a single field under Window and WindowsetLayout. That covers both a low value and the sparse 16.